The human-interface data objects, such as the two-button rocker switch, still live under a namespace tied to the RenroTor device brand. They should sit under a vendor-neutral devices namespace so the shared hardware model is not bound to one product line and other wheels can reuse it cleanly.

This file defines a pair of buttons that act as one switch, where a button's InputMapping.Index of 0 means minus and 1 means plus. It is declared in the RenroTorDevices human-interface namespace and imports both the DataTypes and the Extensions namespaces under that same prefix. The sibling classes (flag LED group, RPM light, encoders, hat, paddles, buttons) are being moved from RenroTorDevices to SimSportsDevices together. This file has to follow, or it would fall out of the namespace its siblings use and stop resolving DataTypes. I only rename the namespace and the DataTypes import. I do not add an alias, because an alias would leave the brand name in the code.

I am also dropping the Extensions import. The switch logic probably no longer needs those helpers, but I still need to check that the remaining LINQ and collection calls compile without it. Every other file that refers to these types by their full name or through a using also has to change. That includes serialized data, if any of it stores type names with the namespace, and that still needs a look. The test is that the whole project builds. The rocker switch should keep mapping index 0 to minus and 1 to plus after the move.